Many methods across the mapper and utility classes store a value in a throwaway local and return it on the next line. This affects MemberwiseClone, ToString and a selection mapper. The noise makes the code harder to read and review. These methods should return the expression directly, with behaviour unchanged.

In MapperSplitTextInParCond, the selection-mapping method builds an RSCondSel through RSCondSel.createNormal and RSNormalCondSel.create. It then copies it into a second local b and returns b. MemberwiseClone calls ObjectImpl.clone(this) and stores base.MemberwiseClone() in a local before returning it. ToString stores ObjectImpl.jloToString((object)this) in a local before returning it. None of these locals is used for anything else, so inlining them changes nothing observable.

I keep the ObjectImpl.clone(this) call as its own statement ahead of the return, because it may have side effects or throw, and its order relative to base.MemberwiseClone() must stay the same. The attributes and casts stay untouched. The same pattern repeats in many other classes across the project, so I apply the same treatment there. No new tests are needed beyond a build and the existing suite passing, with clone and string output identical.